The CFDI generator in this class misbehaves on machines that are not set up like a Spanish-Mexico Windows desktop. Under a culture that uses a comma as the decimal separator, the comprobante's total withheld and transferred taxes come out as "14,50" instead of "14.50", which the SAT rejects. A Ruta ending in another system's separator is not recognised. Loading the saved XML and the cadena original stylesheet can fail for some file paths. Callers also need a public way to add a concepto together with the taxes, customs data, predial account and parts gathered for it.

Today, once the retentions and transfers are collected, the comprobante's totals are built by summing Importe over the lists and passing the Decimal to VB's Format with "####0.00". Format uses the current culture. On a machine set to a comma-decimal culture, 10.5 plus 4 becomes "14,50" and the XML is invalid for the SAT. The fix is to format with an explicit InvariantCulture through Decimal.ToString. The same pattern is used elsewhere for the comprobante's Fecha, which is written with a fixed invariant format. The "0.00" fallback when there are no taxes stays as it is.

For conceptos, AgregarImpuestosConcepto fills cImpuestosC, and there are separate lists and fields for InformacionAduanera, CuentaPredial and Parte. What callers lack is a public method that turns all of that into one ComprobanteConcepto, adds it to Conceptos and refreshes cConceptos. I'm adding AgregarConcepto with the same signature and body as the one going into ComplementoImpLocales, so both classes behave alike. It follows the same pattern as nodoDoctoRelacionado in the Pagos 2.0 complement. It attaches the concept's taxes only when the caller sets Traslado or Retencion, and only the kinds requested. It creates ACuentaTerceros only when an RFC is given, and it writes Descuento only when it is non-empty and Val of it is not zero. Val always reads a period as the decimal point, so "0.00" is treated as zero whatever the culture. After adding the concept, it replaces the tax lists and cImpuestosC with new empty instances, empties the customs, predial and part lists, and sets their array fields to Nothing. Without that reset, taxes or customs entries from one concepto would carry into the next.

For the output folder, a Ruta that does not already end in a separator gets one appended, because GetCadenaOriginal concatenates file names directly onto it. I'm switching the check and the appended character to Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there is the same. The default path under C:\Users\...\Documents is still built with literal backslashes; I'm not touching it here.

Both XDocument.Load(string) and XslCompiledTransform.Load(string) treat their argument as a URI. That probably explains the failures for paths containing characters such as '#'. Reading the XML text with File.ReadAllText and parsing it, and handing the XSLT to the transform through an XmlTextReader over a file stream, sidesteps that. The catch is that the stylesheet no longer has a base URI, so any relative xsl:include or xsl:import in cadenaoriginal_4_0.xslt would stop resolving. I need to check how that stylesheet references its includes before relying on this.

Edge cases: a concepto added with neither flag has no Impuestos node. A Descuento of "0" or "" is omitted. A Ruta with trailing spaces is trimmed only for the check, as before. Passing Traslado without having called AgregarImpuestosConcepto assigns whatever cImpuestosC.Traslados holds, probably Nothing.

Tests should run totals under a comma-decimal culture such as es-ES and expect "14.50" for 10.5 and 4. They should check that two consecutive conceptos do not share taxes, customs entries or parts. They should check that Descuento "0.00" is left out and that ACuentaTerceros appears only with an RFC. Finally, they should generate the cadena original from a Ruta containing '#' and compare it with the output from a plain path.